A basket line's VAT does not match the VAT of the order line it becomes. The basket computes VAT on the undiscounted price, so a customer with a discount sees a higher VAT in the basket than on the order. Basket VAT should be taken on the line's discounted price, the way an order line's is.

Today the line's Vat multiplies the VAT percentage by Amount times Product.GetPrice for the basket's customer. Price on the same line uses GetFinalPrice, which gives the customer's final price, so it probably includes the customer-type discount. For a member with a 10% discount, Price and Vat are therefore worked out from two different bases. The order line made from the basket probably takes VAT on its final price, so the two figures drift apart. The fix is to take Vat on Amount times GetFinalPrice, matching Price. I could also compute it from the Price property directly. Keeping the explicit expression mirrors the existing code, and both still need Product and ShoppingBasket set, so the doc comment should say that VAT follows the line's Price.

A test should use a discounted customer with a product made by NewProduct(100, 20) and an amount of 2. It should pin Price at 144, Vat at 30.24, and check that the basket line's Vat equals the Vat of the line on the order created from the basket. A customer with no discount should still get the same result as before.